In `Converter.UpdateIfNeeded`, the local instance of `GameObjectIdentifier` has the same name as its class. This makes the calls to `Identify` look like static calls on the type, which is confusing to read and easy to misread when maintaining the conversion logic. The local should get a conventional name, with behavior unchanged.

Right now `UpdateIfNeeded` creates a new `GameObjectIdentifier` and stores it in a local also called `GameObjectIdentifier`. It then calls `Identify` on that local for both the proxy and the prefab. C# allows this, and inside the method the local shadows the type name. But anyone reading `GameObjectIdentifier.Identify(proxy)` would reasonably assume a static method on the class. The PascalCase local also breaks normal naming conventions.

I'll rename the local to `identifier` and update its two uses, which are the `subjectType` and `prefabType` assignments. I'm not switching to a static call, because that depends on how `Identify` is declared, and I'd need to check that before changing how it's called. A plain rename keeps the method's behavior the same. The same instance still identifies both objects, and the branching on type pairs further down doesn't change. Since nothing observable changes, I don't need a new test. Existing conversion tests, if there are any, should still pass unchanged.